Some local variable names in the Facebook social code are cryptic or misleading. `d` and `deserializer` hold a parsed Graph or app-request response, and `reqWs` holds the request recipients. The same problem shows up elsewhere, such as a `carsCount` that is really a car list. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `SocialManager`, the `/me/friends` callback deserializes `result.RawResult` with MiniJSON into a dictionary named `d`, then reads its `"data"` list. The `FB.AppRequest` callback deserializes into a dictionary named `deserializer`, casts its `"to"` entry into `reqWs`, and passes that count to `callback`. Neither name tells a reader what the value is. In both places the dictionary is the parsed response, so I'll call it `response`, and the `"to"` list is the set of people the request went to, so `recipients` fits. The friends callback already uses `data` and `info`, which are clear enough, so I leave them alone.

This is purely a rename. Keys, casts, control flow and the count passed to `callback` all stay identical, and the existing comment about cancelled dialogs stays where it is. The same cleanup applies in sibling files: `transforms2` becomes `cameraPoints` in `ClapCamera`, and `carsCount` becomes `garageCars` in `GarageSelectCarDialog`, because it holds the list and not a count. Since behaviour shouldn't change, a test only needs to confirm that parsing the friends list and reporting the recipient count still give the same results as before.